In the Android in-app purchase plugin, the private field that holds the Java billing class is named after "Plasma", a name that has nothing to do with what it refers to. It wraps com.ggee.examples.billing.BillingActivity and is used to start a purchase, poll for the result and reset it. The name misleads anyone reading or maintaining the purchase flow. I want the field renamed to reflect its billing role, with no change in how purchases behave.

The plugin keeps one AndroidJavaClass field. Start creates it for com.ggee.examples.billing.BillingActivity. Update returns early when the field is null or m_bInBilling is false. Otherwise it polls GetBillResult every frame, treats zero as no answer yet, reports success or failure to Shop.m_pIns, clears m_bInBilling and calls ResetBillResult. BuyCoins passes Common.AndroidPayInName[index] to BillItem. All of this goes through a field called cls_Plasma. It is unclear what that name means, and nothing in the name connects it to the billing activity. A reader has to look at the constructor string to learn what the field is.

This is a pure rename to cls_Billing. The Java class name, the static method names, the polling logic, the log messages and the existing comments all stay exactly as they are. I'm not changing the type or introducing a wrapper. The point is readability, and widening the change would mix a behavioural edit into what should be a cosmetic one. Every use of the field has to move together: the declaration, the assignment in Start, the null check and the GetBillResult call in Update, both ResetBillResult calls, and the BillItem call in BuyCoins. A single missed reference would fail to compile, so the compiler catches that mistake.

The field is private, so other scripts probably don't reference it. A project-wide search for cls_Plasma is still worth doing to catch strings or stale comments. No test needs new assertions. A build plus a purchase run on a device should show the same success and failure handling as before, with the result reset after each outcome.